The EF Core migration snapshot is out of step with the entity model. The `Installation` key property and the foreign key from the image-values entity to `WidgetSlaveimage` carry column names that differ from the model. Align the snapshot so later migrations stop generating spurious renames or drift.

The model snapshot names the `Installation` property `Inswx`, declared as a varchar(20) string with max length 20. It also wires the `ValueSlaveimageU` navigation to `WidgetSlaveimage` through a foreign key called `ValueUid`. The entity classes probably use `InswxUid` and `ValueSlaveimageUid` now, likely after a scaffold or a rename. Because of that mismatch, the next `add-migration` would try to rename or recreate these columns, or it would fail when it compares the model to the snapshot.

The narrowest fix is to correct those two names in the snapshot and leave the type, length, cascade delete and required settings unchanged. Regenerating the whole snapshot would be the alternative, but it risks pulling in unrelated churn. I still need to check that the property declaration for the foreign key on the image-values entity and any index or key referencing `Inswx` use the new names as well. I also need to confirm the actual database columns match. A good check is that adding a fresh migration produces an empty Up/Down.